The test harness's copy of the game scene only has what the card game itself finds by name. The other scripts in the project have nothing to drive them in tests: the exit button, the full-screen toggle, the scene changer, the dropdown sample and the two validated input fields (digits only, phone number). We want the harness scene to also contain these objects, wired as in the real scene. The host should then accept commands for exit, fullscreen, scene NAME, select A B, selected, digits TEXT and phone TEXT, so that every script can be exercised and checked, not only the match logic.

Right now GameScene builds a "Main Canvas" with the areas the card game looks up, three text objects, the GameEnd/Result pair and the two swap buttons. It also builds the GameManager with its card prefabs. Nothing carries ButtonExit, ScreenScript, SceneChanger or DropdownSample. There are also no input field objects. So the host has nothing to find with GameObject.Find when it needs these scripts. I need to add named children for each one: ExitButton, FullScreenButton, SceneButton, DropdownSample with SampleText and the two dropdowns beneath it, and DigitsInput and PhoneInput. The input fields only need a TextMeshProUGUI each, because the host types through a validator and reads the text back. So they can go into the same loop as PanelText and the others.

DropdownSample keeps its references in non-public serialized fields: text, dropdownWithoutPlaceholder and dropdownWithPlaceholder. In the real scene the inspector fills these in. Here I can only set them by reflection, so I'll write a small Serialize helper that looks up an instance, non-public field by name and assigns it. I prefer that to making the fields public, because it leaves the script as authored. If a field name is wrong, GetField returns null and the setup fails at once, which is what I want. The dropdown with a placeholder starts at value -1 to mimic the "nothing chosen" state. Whether TMP_Dropdown keeps -1 or clamps it is worth checking.

On the host side, Display now adds a "Full screen"/"Windowed" line at the end. That breaks the MatchTests that asserted the output ends with the result text, so those become Contains. Tests should pin down a few things: fullscreen flips that line, select followed by selected reports both choices, including the placeholder case, and the digits and phone validators drop the characters they reject.